When the user picks analysis mode in the device list, there is no hardware attached, and opening a saved sweep file fails. The load path and the speed setup both assume channel settings and a sampling interface exist. In analysis mode, opening a file should just show its scans, and Start should stay disabled.

After a file loads, the code builds a ChannelCoordinator on the default settings record and asks GetSpeedAndTimeForAllChannels for the shared speed object. It then sets SpeedIndex to the default speed, calls SpeedIndexForceDirty, and writes the object back. In analysis mode there are no channel settings, so that getter returns null and the dereference throws partway through the load, probably before the document name gets updated. I'll guard the block with a null check and skip it entirely. Forcing a default speed makes no sense without hardware, so the file's own speed should stand. I'll also fix the comment.

There is a related failure in the channel layer. The lazily built HardWareSamplingTools reads MaxSamplePerSecondsIn from the SamplingInterface, and that interface is probably null with no device. When it is missing, I'll fall back to the highest speed entry so that every speed a file might hold is listed. The test should pick analysis mode and check that four channels appear with Start disabled. It should then open a saved file and assert that the current file name matches and the scans read "Scan 1" then "Next Scan".